Throttled property notifications can crash when a PropertyChanged handler throttles another notification while the timer tick is dispatching the queued ones, because the queue changes during enumeration. Handlers should be free to throttle again, with those new notices delivered on a later tick rather than throwing.

NotificationTimerTick currently enumerates _throttledNotificationList directly and calls NotifyPropertyChanged on each entry. Only after that loop does it clear the list and the hash set and stop _notificationTimer. If a handler reacting to one of those notifications throttles again, it adds to the list while the foreach is running, and the enumeration throws. Even without the throw, the clear that follows would silently discard anything queued during dispatch, and stopping the timer at the end could leave a fresh notice stranded.

I plan to copy the list into a local snapshot first. Then I clear both collections and stop the timer, and only after that dispatch from the snapshot. A re-throttle during dispatch then lands in an empty queue. Probably the throttle path restarts the timer on a new notice, as the comment says, so it goes out on a later tick. A guard flag that defers additions is another option, but it is more state for no gain. A test should throttle from inside a handler, check that no exception is raised, and check that the second notice arrives on the next tick.